The enemy manager misbehaves when spawning and loading enemy models. After the enemy spawn is cleared, new waves can keep arriving. A model whose asset loads as nothing throws a null reference instead of being skipped. An enemy whose async load cannot even start never reports back to its caller. Defence monsters are loaded and unloaded under the enemy id rather than their model source, and bosses go through the ordinary enemy loader. Finishing the initial spawn also cancels every other running coroutine on the manager. Loading and spawning should fail gracefully and leave unrelated work untouched.

In the clear path the manager calls StopAllCoroutines, but SpawnNewWaveEnemies is probably scheduled with Invoke or InvokeRepeating. Stopping coroutines does not cancel an Invoke, so waves keep coming after a clear. I will add CancelInvoke("SpawnNewWaveEnemies") next to the existing stop. It is worth checking how it is scheduled elsewhere to confirm the name matches.

In both the boss-cache and normal-enemy load coroutines, GetAsset<GameObject>() is dereferenced directly with GetComponent. If the bundle holds no GameObject under that name, this throws, and the coroutine dies mid-way. I will null-check the model first and let the existing go != null branch handle the failure. In the normal-enemy loader, the early yield break when LoadEnemyAsync returns null skips onLoadBack entirely. A caller that counts callbacks before spawning would then wait forever. I will invoke onLoadBack(mc.Id) there too, guarded for null, so every requested id gets answered whether or not it loaded. A test should confirm the callback fires once per id even when the load cannot start.

The defence-monster loader loads the synchronous resource by enemyPath + mc.MonsterSrc, yet the async fallback uses enemyId, and so does the later UnloadAssetBundle path. This is inconsistent. The bundle is keyed by model source, so I will use mc.MonsterSrc for both. I will also pick LoadBossAsync when monsterType is not DefenceMonsterType.Normal, since bosses presumably live in a separate bundle location. The unload path still uses enemyPath for both types. Whether bosses share that prefix needs a look.

Finally, the initial spawn coroutine ends with StopAllCoroutines, which kills any model loads or other coroutines on the same MonoBehaviour that are still in flight. I will start it by name with StartCoroutine("WaitForSpawnEnemy") and end it with StopCoroutine("WaitForSpawnEnemy"), so only that routine is affected. Starting it by name is required for the string-based stop to match. Tests should cover these cases: no wave spawns after a clear, a null asset does not throw, and concurrent loads survive the end of WaitForSpawnEnemy.